The high-score table shows only the cell text. Every cell's border, which carries the row's background colour and its outline, never appears. Rows therefore do not alternate in colour and the table looks bare. Every cell, in both the header and the items, should show its background and border behind its text.

CreateCell builds a Border with the given background and border thickness and positions it in the grid. It then adds only the TextBlock to Header or Items, so the Border is never part of the visual tree. A comment notes this: the border is positioned but never added, so only the text appears. The fix is to add the border to the same panel as its text in both branches. The border must go in first, because in a Grid a later child draws on top. Adding it after the text would cover the text.

The stale comment goes. The tests check the children of Items. There are as many Borders as TextBlocks, 30 for the ten ranked rows. Neighbouring rows differ in background colour, while rows two apart share a colour. Each border sits in its row, for example Grid.GetRow of the fourth border is 1. Each border comes before its text in the children order.